Several local variable names in the routing quick-add and rule-classification code are unclear or misleading, and that makes the logic harder to read and review. In the quick-add path, the prefixed form of a user's token is named `token2`. A boolean in the rule check is shortened to `hasD`. In the URL-stripping code, the part before the slash is called `path` even though it is the host. I want these names to say what the values are. Behaviour must not change at all: the same entries get added, the same duplicates are rejected, and the same messages are shown to the user.

The quick-add method takes the user's token and builds a second value from it. An IP is kept as typed, and so is a token that already starts with "domain:", "full:", "keyword:" or "geosite:". Any other bare domain gets the "domain:" prefix, so "ozon.ru" turns into "domain:ozon.ru". That value is called `token2`. The name suggests a second copy of the input, not the form that actually gets written into the rule. The value is used in several places: the duplicate comparison through Sanitize.Ip or Sanitize.Domain, the "уже есть в этом списке" message, the Add into target.Ip or target.Domain, the V1Migration.IsCoveredByCategoryRu hint check, and both QuickAddResult returns. I'll rename it `storedToken`, because what matters about it is that this exact string goes into the list. Every use has to be renamed, otherwise the method won't compile.

While I'm in this method, the new-rule branch computes `insertAt` from FindUserRuleInsertIndex(profile, stop) and then uses it only once, in profile.Rules.Insert. I'll pass the call straight into Insert. The comment above it already explains where the new rule lands, so the temporary name adds nothing. The evaluation order stays the same: FindUserRuleInsertIndex still runs before the insert, on the profile as it is at that moment.

The rule classification has `hasD` sitting next to `hasIp`. It is only ever the check that r.Domain is non-empty. I'll rename it `hasDomain` so the pair reads symmetrically. It feeds `allGeosite` and the combined check that returns true when the rule is only geosite/geoip. Both of those keep the same logic.

In the token normaliser, the branch that handles a '/' takes s up to the slash and, if that part is not an IP address, uses it as s. The variable is called `path`, but it is actually the host, meaning everything before the path. Calling it `path` is backwards and could lead someone to "fix" the wrong thing later. `host` is the right name. The IPAddress.TryParse guard stays as it is.

Other files in this cleanup follow the same pattern. V1Migration's `override_` becomes `moveProcessRules`, and `hasRuIpRule` becomes `hasGeoIpRule`, because it matches any geoip: entry, not just ru. ShellLink's `headerSize` becomes `infoHeaderSize`. Theme drops an aliased using and uses AppTheme directly. Those changes belong to the same effort, but this file doesn't depend on any of them. None of the renames here are public API; they are all locals. So there are no callers to update. I still need to check that no nested lambda in these methods already declares `storedToken`, `hasDomain` or `host`, since that would be a C# shadowing error.

This is a pure rename, so any existing tests of quick-add and rule classification should pass unchanged, and they pin down the behaviour. They should cover three things. First, quick-adding "ozon.ru" stores "domain:ozon.ru", and adding it a second time gives the duplicate result with that display text. Second, an already prefixed token or an IP is stored exactly as given. Third, input like "example.com/some/path" reduces to the host, while something like "10.0.0.0/8" keeps its slash because the part before it parses as an IP. Those tests confirm the renamed values still flow to the same places.